Units can't be shown through the generic GUI code the way other GUI entities are. Tooltips, notifications and panels have no way to ask a unit for its icons and title. A unit should expose the GUI element of its body, so that it appears with the right icon and name. When the unit has no design, or no GUI service is available, it should report nothing instead of failing.

Today Unit is a SimulationObjectWrapper that also implements IGameEntity, IUnitAbilityController and IUnitRankController. It holds a unitDesign, but nothing lets GUI code get a GuiElement for it. I want Unit to implement IGuiEntity from Cyrotor.Unity.Gui and provide a Gui property. The visual identity belongs to the body, so I look up the element through the GUI service's GuiPanelHelper.TryGetGuiElement using unitDesign.UnitBodyDefinitionReference. I resolve IGuiService from Services on each access rather than caching it. It may not be registered yet when the unit is created, and a lookup like this is cheap.

Three cases return null: unitDesign is null, the service is missing, or the helper has no element for that body reference. Callers have to handle that null. Pulling Cyrotor.Unity.Gui into this file's usings could make some short names ambiguous, and other files already qualify IGuiService by full name, so the build needs a check. A test should confirm that a unit with a known body returns that body's element, and that a unit with no design returns null.